The shelf test for the Restore button checks the loading state through an extra click listener. That listener depends on listener order and on when the store answers. The test should instead check what the player sees right after tapping Restore: the spinner showing and the button locked.

Today the test adds its own listener to `button.onClick`, registered after the menu's listener. Inside it, the test records whether the `Loading` child is active and whether the button is no longer interactable. The existing comment explains why: `App.Type("tap ...")` clicks and then runs a frame, and the store already answers within that frame, so by the time the command returns, the loading state may be gone. This indirection has costs. It ties the test to listener registration order. It also leaves a listener attached to a shared button, and it checks a moment the player never actually sees.

I want to assert `loading.activeSelf` is true and `button.interactable` is false directly after the tap. That only holds if the store reply no longer lands in the same frame as the click, and I still need to confirm this before relying on it. The rest of the test stays as it is. It waits with `App.Until` for the `Text` to read "Ok" and then expects `Loading` to be inactive, which pins down the spinner's release once the store answers.